The slider track-length calculation in the converters stores its two halves in variables named tmp1 and tmp2, which says nothing about what they hold. Give them names that describe the two segments so the split at 0.5 reads clearly, with no change in behaviour.

The method splits the track length at p = 0.5. Up to that point the first segment grows as length * p * 1.236. Past it, that segment is capped at length * 0.618, and a second segment of (length * p - length * 0.5) * 0.764 is added. The comment above already explains this in terms of a first half and a second half, but tmp1 and tmp2 don't match that wording. Renaming them to firstHalfLength and secondHalfLength ties the code to the comment.

I'm keeping the two ternaries as they are and not folding them into one if/else. A pure rename is easy to review and can't change the arithmetic. The boundary stays the strict p > 0.5, so at exactly 0.5 the second branch runs, giving length * p * 1.236 plus nothing. Other converters and the view code are getting the same treatment, replacing num/num2 with threshold, count, bytes, size and columns. Existing behaviour, such as the comment's example values, should simply still hold. No new test is needed beyond what is probably already checked.